Mutating several chromosomes one right after another in the face detector's genetic algorithm tends to flip the same bit in all of them. Mutation should pick an independent random bit for each chromosome, keeping population diversity, which is the whole point of mutating.

Right now `muta()` creates a fresh `Random` each time it runs and takes `Next() % getLongitud()` to choose the bit. A `Random` built with no seed is seeded from the clock. Chromosomes mutated within the same clock tick therefore get generators with identical seeds, and the first `Next()` returns the same value, so they all flip the same position. The doc comment on `muta()` already admits this. I'll keep one static `Random` on the class, created once, and have `muta()` draw from it, so successive calls move along a single sequence. I'll also reword the comment to describe the shared generator.

I'm not passing a generator in from the caller because that would change `muta()`'s signature and every call site. A static field fixes the problem inside the class. One caveat: `Random` is not thread-safe. If chromosomes are ever mutated in parallel, that would need a lock or a per-thread generator. I still need to check whether anything else in the class, or elsewhere, builds its own `Random` the same way. A test should mutate many chromosomes of the same length in a tight loop and assert that the flipped positions are not all identical.